Activity types can't be maintained from the client today. There is no "Aktivitätstypen" entry among the master-data views, so users can't list, create, edit or delete them without touching the data directly.

We want such a view: a list of all activity types, with New, Delete and Print in the context menu, and a detail dialog for editing one. In that dialog the classification must be picked by its designation from the known classifications, not typed in as a raw value.

Several master-data views already edit their objects through an EigenschaftenDetail. It shows the object's properties, and LiefereAnzeige can swap individual property descriptors for an Eigenschaft with its own Converter. StammdatenZusätzlichesAttributDetail does this already. Its nested Auswahl converter takes a list of IListenObjekt and offers those values by their designation. That is exactly what the activity type's classification needs. I plan a new detail class derived from EigenschaftenDetail. It replaces only the descriptor whose Name equals AktivitätstypKlassifizierung and leaves every other property as it is. The replacement's Converter is an Auswahl built from AktivitätstypKlassifizierungen.Instanz.

Auswahl is currently a private nested class, so the new detail can't reach it. I'd rather make it internal and document that it also serves the classifications than copy the converter. A copy would mean two value-by-designation lookups to keep in sync. The new detail also needs a list controller modelled on the other GuiControllerStammdatenListe subclasses, delegating to BcAktivitätstyp. It needs a view hosting the grid with an empty filter, so that all activity types come back, and a menu entry beside "Freie Felder". The view should reload in a fresh context on refresh. I still need to check how Auswahl handles a classification that is empty or not in the list.

A test should check three things. The classification property's converter offers exactly the entries of AktivitätstypKlassifizierungen by designation and converts them back. Other properties keep their default converters. The zusätzliches-Attribut detail behaves unchanged.